The worksheet code still uses the name "Drabebex" for what the rest of the codebase and the database call IPCC: category codes, data tables, and the code column. The names should be brought in line with IPCC everywhere so the code matches the schema and stays readable.

This user-control file switches to the waste parameters window with ShrItems.DrabebexCategory.DrabebexCode. It also fills its worksheet through a DrabebexDataTable taken from Utilities.Instance.DataTable. The sibling worksheet classes are being moved to IpccDataTable, IpccCategory and InitializeIpccDataTable. Their SQL copy queries are changing from drabebex_code to ipcc_code. If this file keeps the old names it will stop compiling once the category and table types are renamed. So here I move it to IpccCategory.IpccCode and IpccDataTable, and I leave the "waste_parameters" window key and the FillWorksheetData call as they are.

One of the other renamed files also changes the import to a static using of PRILANIX.Managers. That implies Managers is being used as a type, not a namespace, so I make the same change here. Leaving the old using in place would probably break the build. A full-solution build should catch any remaining Drabebex references. After that, a quick run that opens the waste worksheet should confirm that it loads data for ShrItems.Country.Code. It should also confirm that an invalid state still switches to the parameters window.